When a building finishes upgrading, it stays the same entity object and only its template is swapped. Anything set up from the old level's template when the entity was created is probably not refreshed. An upgraded building should become a proper entity of the next level, keeping its id, owner, position and variant. Code still holding the old building needs a way to find its successor.

Today FinishWork handles an upgrade by calling Entity.SetTemplate(target). That method takes the entity off the tiles, assigns the new Template and places it again. The components that were probably built from the original template stay as they were, so the upgraded building is only partly the next level. The method then sets health to Status.MaxHealth and notifies the owner with this component. I would rather remove the old entity and ask World.Factory.Add to create a fresh one from target, passing the old Owner, Id and CenterPosition. I then copy VariantName across, so the entity is complete instead of patched. Once that is done, SetTemplate in TileEntity has no purpose and goes away. Any other callers of it still need a look.

The old component keeps raising WorkFinished with the target. Listeners hold the old component, so it also records ReplacedBy so they can reach the new entity. The owner should hear about the replacement's Building component, not the removed one. The replacement might lack a Building component, so I guard against null before notifying. I also drop the health reset. A new entity probably starts at full health, but the plain build path loses that reset too, so how health is handled there still needs checking. A test should pin down several things after an upgrade: the old entity is removed, and a new one exists with the same id, owner, centre, variant and the target template. ReplacedBy should point to it, and NotifyBuildingFinished should receive its component.